In GetDecryptedKey, the two local variables are called outputS and outputB. These names only hint at their types and say nothing about what they hold. That makes the method harder to read and review, especially around the step that decides whether the caller receives the key. Please give them names that say they carry the key, without changing any behaviour.

GetDecryptedKey works in three steps. It either generates a new key with ProtectionHelper.GenerateKey and copies it into decryptedKey, or it reuses decryptedKey. Then, only for a caller running as SYSTEM, it converts the bytes to a base64 string. In every other case, including the catch path, it returns the initial empty string. The locals outputS and outputB carry that data. Their suffixes only mark string versus byte array, so a reader has to trace the method to learn that both are the key. I'll rename them keyString and keyBytes, which follows the method's own wording in the doc comment ("The key as a base64 string"). Further restructuring is out of scope, such as returning early or dropping the copy step.

This is a local rename, so nothing outside the method has to change. I still need to update every use, including both return statements and the Convert.ToBase64String call. Existing tests should pass unchanged. They should pin that a SYSTEM caller gets the base64 of the stored bytes, that a non-SYSTEM caller gets an empty string, and that a failure also gives an empty string.